Host commands currently reach too far into engine internals. Trigger simulation looks up `OnTriggerEnter` by reflection itself, and button dispatch walks every component of every object. Button commands should go only to components that are actually running, and the host should use the engine's own helpers.

Right now the trigger path calls `GetMethod("OnTriggerEnter", ...)` with instance, public and non-public flags and hands the result to `Engine.Invoke`. That duplicates message-dispatch logic the engine probably already owns. The button path builds its candidate list from `Engine.objects.SelectMany(g => g.components).Reverse().ToList()`. So it includes components on inactive or not-yet-started objects, which a real player could never press. I'll route the trigger through `Engine.Call(c, "OnTriggerEnter", collider)` and the button scan through `Engine.Running()`, keeping the reverse order so the most recently added component still wins.

I use `Enumerable.Reverse` explicitly because `Running()` may return a `List<T>`, and there `.Reverse()` would bind to the in-place void method. I'm assuming `Running()` returns a fresh collection or a snapshot. I still need to confirm that, because invoking a button can create or destroy objects while I'm iterating. That helper and `Call` need to exist in the engine and handle a missing method quietly. A test should check that a button on a disabled component is not invoked and that `OnTriggerEnter` still fires on private handlers.